When a user's access is limited by range, the member list in the personal-information forms does not filter the third range level correctly. The subquery checks the primary third-level range against the user's level-3 ranges, but checks the secondary value against a different column than the one that belongs to that level. As a result, members whose secondary third-level range is in the user's scope are probably missing from the results, or the wrong members are included. The third level should be matched the same way as the first two levels, so that each user sees exactly the members within their scope.

The range-restricted branches of this form build a WHERE clause into `rsWhere`. Each adds a subquery that selects `[ID]` from `TblNm.PTABLE` under three grouped conditions. The first group is `RANGE IN (m_RangeStrLevel1) OR SRANGE IN (m_RangeStrLevel1)`. The second is `RANGE1 IN (m_RangeStrLevel2) OR SRANGE1 IN (m_RangeStrLevel2)`. The third is `RANGE2 IN (m_RangeStrLevel3) OR SRANGE3 IN (m_RangeStrLevel3)`. The pattern is clear: the first two levels each pair a primary column with a secondary column that has the same suffix, namely RANGE/SRANGE and RANGE1/SRANGE1. The third level breaks that pattern by pairing RANGE2 with SRANGE3 instead of SRANGE2.

The cause looks like a typo in the suffix. SRANGE3 is tested against the level-3 range string, but it probably holds a different level's secondary range, or it may not exist in the table at all. If SRANGE3 does not exist, the query fails outright. If it does exist, it holds data unrelated to the level-3 scope, so the filter silently includes or drops the wrong people. Either outcome makes the visible member list differ from the scope that `Login` computed for the user.

The fix is to use SRANGE2 in the third group so that it mirrors the first two groups. I am making the smallest possible change. I thought about pulling this long SELECT into one helper, because the same string appears four times. That would remove the duplication that let the typo spread. But the task is only about correctness, so for now I am correcting the column name in place. The corrected string still needs to stay identical across its copies.

There are four copies. Two sit in one method around lines 522 and 558, and two sit in another method around lines 765 and 801. In each method, one copy is followed by an `OR` clause that also admits rows where `P1id`, `P2id` or `P5id` equals `Login.USERPID`. The other copy closes the parenthesis with no OR clause. All four have the same mistake, and all four need the same fix, or the two views and the two permission variants will disagree. I should also search the rest of the project for "SRANGE3". The same string was probably copied into other forms. I only have this file in front of me, so that search is still a task to do.

On edge cases: if `m_RangeStrLevel3` is empty, `IN ( )` is a syntax error whichever column is used, and this change does not affect that. Members whose secondary level-3 value is NULL simply fail the SRANGE2 test and depend on RANGE2 matching, which is consistent with how the other levels behave. The `P1id`/`P2id`/`P5id` OR clause still adds the user's own related rows exactly as it does now.

A test should set up a user with level-3 scope X and create members of three kinds. The first has RANGE2 = X. The second has only SRANGE2 = X. The third has SRANGE3 = X but RANGE2 and SRANGE2 outside the scope. The first two should appear in the list and the third should not. The test should cover both the branch with the OR clause and the branch without it, in both methods.